Schema upgrades of the catalog database run inside a transaction, but the shared single-value query helper cannot take part in that transaction. Migrations need to run such lookups within their transaction, so that a fresh or upgraded catalog ends up with every table and key the queries rely on.

Today the catalog's `Scalar<T>` helper takes only the SQL text and its parameters. Each call in this file passes parameters directly, such as the `MAX(sort)` lookup for backup disks and `GetChatTurns`. The migration steps run their `Exec` calls with a `SqliteTransaction`. Microsoft.Data.Sqlite probably refuses a command on a connection with a pending transaction unless that command carries the transaction. So a migration step cannot safely use `Scalar` for a check in the middle of an upgrade. I am giving `Scalar` an optional transaction argument placed ahead of the parameter array, mirroring how `Exec` already accepts `tx`.

Because the parameters are a trailing params array, inserting a transaction parameter before them changes how existing calls bind. A bare tuple would otherwise sit in the transaction slot. So every ordinary caller has to pass `null` explicitly. That includes the backup-disk sort lookup, `GetChatTurns`, and the other partial files, such as `MediaExists`. Calls elsewhere in the project still need a look. The `?? 0` fallback for an empty disk set stays as it is. A test should open a freshly created catalog and confirm that every expected table exists and that `favorites` has `profile_id` in its primary key.